The anti-roll bar has no test for its core behaviour. When one wheel of an axle loses the ground and the other keeps contact, the bar should push the body up at the grounded side. A regression there would go unnoticed, so a test should catch it.

The physics tests already build a vehicle through the Vehicle helper. It hands back the car object and its WheelColliders, and the car probably starts inactive until SetActive(true) is called. That leaves room to attach an AntiRollBar and wire WheelL to w[0] and WheelR to w[1] before any physics step runs. I need a scene where exactly one wheel touches ground. A box named "Terrain" centred at x = -50 with a width of 100 ends at x = 0. With the car at the origin, one side rests on the box and the other hangs past the edge. I'm assuming w[0] is the left wheel and w[1] the right, but the Vehicle helper still needs a check to confirm that.

For the assertion, after a few frames (Game.Frames(4)) I read the Rigidbody's vertical velocity and require it to be positive. Without the bar, a car half off a ledge should sag or tip, so its vertical velocity should probably not be upward. A lasting upward push at the grounded wheel is the bar's signature. Checking velocity after so few frames, rather than position after a long settle, keeps the test focused on the bar's force before the car slides off the edge. Game.Fresh() comes first so earlier tests leave nothing behind.